The search queries that run the SysDataSP stored procedures put the session ID into the SQL text as a bare value. That only works while the session ID is numeric. A non-numeric session ID produces invalid SQL and the searches fail. Every search should pass the session ID as a proper string literal.

Here the command is built by concatenation. `@SessionID` gets whatever `Utils.GetSessionValue(Sessions.SessionID, "-1")` returns, with no quoting. `@EntryID` beside it is numeric, so bare text is fine there. The session ID probably is not always numeric, and any letters or hyphens break the statement. The other search models use the same pattern, and some of them default to an empty string, which leaves a dangling `@SessionID = ,`. So each of them needs the same treatment.

I could just wrap the value in quote characters. I would rather reuse `Utils.SingleQuotesExceptNull`, because null should still go through as NULL and not as a quoted 'NULL'. I still need to check whether that helper escapes embedded quotes. Defaults such as "-1" become '-1', which SQL Server should convert implicitly if the parameter is an int. Tests should cover an alphanumeric session ID, the default fallback and a null value.